The managed TiffImageParser binding names the wrong base type: it derives from an ImageParser under the Formats namespace, but the Java parser's base class is org.apache.sanselan.ImageParser. Its partial declarations also repeat the same Register attribute. The binding should build cleanly and match the Java hierarchy.

This partial part, and the other partial parts of the same class, each declare TiffImageParser as deriving from global::Org.Apache.Sanselan.Formats.ImageParser. All of them also repeat the RegisterAttribute for "org/apache/sanselan/formats/tiff/TiffImageParser" with DoNotGenerateAcw=true. C# needs every partial part to agree on the base class, and a non-repeatable attribute may appear only once across the parts. The base should be Org.Apache.Sanselan.ImageParser, which mirrors the Java package. So in this part I point the base at global::Org.Apache.Sanselan.ImageParser and drop the Register attribute. Adding a shim type under Formats to keep the old name would only hide the mismatch.

Every other part needs the same base change, or the class still conflicts. I still need to confirm where the registration ends up, and whether the members that use class_ref, ThresholdClass and _members still resolve against the new base. A test should check that the build succeeds and that typeof(TiffImageParser).BaseType is Org.Apache.Sanselan.ImageParser. It should also check that the Java registration is present exactly once wherever it lands, and that the InterfaceConsts properties such as EXIF_TAG_SMIN_SAMPLE_VALUE still bind.